Under Mono, when the user reopens a form with saved grid rows and clicks into a list cell, the dropdown opens on the list's first item, not on the cell's saved value. If the user then leaves the cell without choosing anything, that first item replaces the stored value. This happens in the outputs, standardization, comparison, alias, filter and update-key grids, and in the join-inputs structure cell. The result is silently corrupted configurations and filters. Opening a saved cell's list should show its current value, and leaving without choosing should keep it.

The test class today only guards one case: the structure cell of a saved Unir Datos entry, clicked a few times, should keep "e2" and its two-item list. It does not look at the other grids with combo columns. It also does not check what actually ends up in the component's parameter file. The real complaint is wider. In every grid that has a list column, Mono opens the editing ComboBox on the first item of its DataSource. Ending the edit commits that item, so a user who only looks at a saved row changes it.

To fix this, I hook EditingControlShowing on each affected grid: dataGridViewSalidas, dataGridViewConfiguracion, dataGridViewCampos in both the comparison and alias forms, dataGridViewFiltro, and the claves/destino grids of the updates form. In each one, I set the ComboBox's SelectedItem to CurrentCell.Value. Another approach would be to intercept CellEndEdit and restore the old value. But that cannot tell a real choice of the first item from an accidental one, so it is wrong. Correcting the editor when it appears matches what the user sees with what gets stored.

The alias and comparison forms have a second Mono quirk. The form's BindingContext is created lazily when the first list editor binds. The grid then rebinds and ends that edit, so my correction would be thrown away. Giving those forms a BindingContext in the constructor, before any edit, avoids this. I should still check the remaining forms to see whether they need the same step. Probably they don't, because they already bind lists earlier.

Edge cases: the cell value may not be in the list, for example a field that was removed from the structure. In that case setting SelectedItem is a no-op and the behaviour falls back to what it is today, which is acceptable here. Non-combo editors such as text cells must be left alone, so I check e.Control is ComboBox before doing anything.

The test should become a Theory that covers every grid. For each case, the saved value must not be the first of its list. That is why the structure e gains fields v and s, the alias maps to n rather than k, the filter targets n, and so on. Otherwise a regression would go unnoticed. A shared helper, AbrirListasYSalir, acts like the user on each list column: one click makes the cell current, a second click opens the list, and a click on another column closes it without choosing.

After that, each case accepts the forms. It then asserts on the saved parameter file (whitespace stripped, separators normalised) that the original fragment survives, for example <duplicados>MD-</duplicados> or the campos_clave pair. For the filter, nothing is persisted, so the test instead asserts that the data view still shows a single matching row. The Unir Datos case keeps the triple loop and the check that the structure list still has two entries, and it now also verifies the saved estructura path. The class summary is updated to describe the broader guarantee.